When a trade-in receipt is edited, a scrap item pointing at a bulk tray that no longer exists is still recorded on the receipt, but it has no stock link and no vault entry. Requested new items that can't be found are silently dropped, yet their prices still count toward the totals. The edit should fail with a clear Arabic message instead, so no gold or money goes unaccounted for.

In UpdateTradeInCommandHandler, when a scrap item has TargetBulkItemId, I load the GoldItem. If it is null, the `if (bulkGold != null)` block just skips AddBulkRestock, and the scrap lands on the receipt with no tray and no vault entry. In the new-items loop, a missing GoldItem is skipped the same way. Its price was already summed into the totals earlier, so the receipt charges for a piece it doesn't list. Both are silent accounting holes. The fix is to throw an InvalidOperationException with an Arabic message as soon as either lookup returns null.

I prefer throwing to recomputing totals or dropping the line, because a missing item probably means stale client data, and the user should be told. The existing null checks become redundant, but leaving them is harmless. Since the throw happens partway through the edit, I still need to check that earlier steps in the handler (old items set back to InVault, old scrap undone) are inside a transaction or left unsaved, so nothing is half-applied. Tests should cover a missing tray ID and a missing new item ID. Each should throw, and nothing should be persisted.